The unit AI update loops for the golem cow and several other units store their working values in locals called num, vector, vector2 and vector3. Those names don't say what the values are: an attack-speed multiplier, the offset to the target, the offset to the next path node. The locals should get descriptive names, with behavior exactly unchanged, so the targeting and pathing logic can be read and maintained.

In UnitAI_GolemCow's found-enemy update, num holds (100 + bonus attack speed) / 100 and scales how fast tryAttackTimer fills. vector is the offset from the unit to CurrentTarget. It feeds the tile raycast that sets canAttack, and it is also the fallback move direction when no path exists. vector2 is the offset to CurrentPathNode: under 0.5 units the unit advances to the next node, otherwise it moves along that offset. The same structure repeats in DuckMerchant, Grenadier, LibraryDrone, HugeSkeleton and Hedgehog_Mercenary, all with the same opaque names. Because of that, I want one shared vocabulary across all of them: attackSpeedMultiplier, toTarget and toPathNode. Where a class caches the magnitude, it becomes distance.

I'm keeping this to pure renaming. I won't pull the repeated path-following block into a helper on UnitAI_NewBasic, even though the duplication invites it. That would change structure across many classes in one go and make the rename harder to check. In Grenadier, both path branches used different suffixed names and now share toPathNode; they sit in separate scopes, so there is no clash. Every expression, threshold and layer mask stays identical, so behavior cannot change. Compiling is the main check. Any existing tests of approach and attack decisions should still pass, with no new assertions needed.